After the app restarts in a fallback acoustic state (RF still flagged), the user may toggle Bluetooth off and on while the hearing instruments are out of range. When that happens, the app should keep retrying in the background. Once the instruments come back, it should reconnect them and return to RF mode. It must not fail on a missing retry timer or stop retrying.

Today the Bluetooth-on path calls TryReconnection directly when its check comes back false. TryReconnection's failure branch then schedules the next attempt with _timer.StartTimer. The existing comment there already warns that _timer is only set up by ReconnectHis. On a fresh process that never went through ReconnectHis, the field can still be null when OnBluetoothTurnedOn fires. So the first failed foreground reconnection after a restart probably throws instead of scheduling a retry, and the app stays in acoustic mode even after the instruments return.

I'll route that path through ReconnectHis instead of calling TryReconnection directly, and update the comment to say the Bluetooth-on path now goes through it too. I'm not null-guarding _timer at the StartTimer call. That would avoid the crash but leave no retry loop, which is the behaviour we actually need.

The test should reproduce the exact state. The pair is stored, AppMode is Acoustic with IsHiInRfState true, and both instruments are out of range. DirectConnectTimeout is short so attempts fail quickly. Start the app, register for connection changes, then toggle Bluetooth off and on. After a few seconds the mode must still be Acoustic. After bringing the instruments back in range, the test waits for the UI line "connection: RfModeConnected". It then asserts AppMode is Rf and both paired sides are Connected.